The tests cannot yet drive the program's new WinForms dialogs and main window. In the test host the application path points at the host rather than the test output, so the Fonts folder is not found and form construction fails. Awaits inside dialog handlers also never resume while a test waits on them synchronously. Tests should be able to build these forms, reach a dialog's inputs by label, and await OK handlers without deadlocking.

Today the test base class only sets Program.Name in its instance constructor, then creates a fresh temporary database and logs in as admin. Nothing prepares the UI side. The new Dialog and MainWindow call Fonts.Faster and Fonts.Sans, and those probably need Pathes and Fonts initialized against a folder that contains Fonts/. In the test host, Pathes would resolve to the runner's executable, so I point its private static mApplicationPath at AppDomain.CurrentDomain.BaseDirectory, with the trailing separator trimmed, before calling Pathes.Initialize and Fonts.Initialize. That field is only reachable through reflection, which is fragile. The alternative is a public setter in production code used only by tests, and I'd rather not add one.

This setup is process-wide and should happen once, so it moves into a static constructor. Program.Name moves there too, and the per-test database work stays in the instance constructor. The Dialog OK handler is async void and awaits OnOK. If a WindowsFormsSynchronizationContext gets installed when the first control is created, its continuations post to a message loop the test never pumps. Setting AutoInstall to false lets them run on the thread pool instead. I also add a Field<T> helper that finds a control by name, searching children recursively, so each input must be named after its label. Tests should confirm that a dialog can be constructed, that its fields are found, and that clicking OK finishes.